The workflow work-item data contract (the one with the CancelRequest data member) can't be used the way X++ code normally uses a parm accessor. There is no argument-free getter for `parmCancelRequest`, and a one-argument call does not store the value. The private helpers that build the originator and document-type text have the same gap: a call with only the tracking record, or with a record and a language, does not behave as such a call should. We want plain get/set calls and the short helper calls to work as written, matching the other contract classes, and the class's session-scoped stack needs accessors too.

Right now the accessor is a single virtual `parmCancelRequest(NoYes _cancelRequest, bool useDefault = true)`. `useDefault` decides whether the value is ignored and the stored field returned, or the value is stored. Since `useDefault` defaults to true, `parmCancelRequest(NoYes::Yes)` silently acts as a getter. A call with no arguments does not compile at all, because `_cancelRequest` has no default. `getOriginator` and `getDoucmentType` share the pattern: a caller that passes a language id but not the flag gets `useDefaultLanguageId = true`, so the supplied language is probably overridden.

I'll add thin overloads rather than change the defaults on the existing methods. Flipping a default would change the meaning of every existing caller that omits the flag. The data member attribute sits on the two-parameter virtual method, and any extension hooks likely go through it too, so I want that method to stay as it is. The overloads map the calls as follows:
- the no-argument getter passes `default(NoYes)` with true;
- the one-argument setter passes false;
- `getOriginator(record, language)` passes false;
- `getDoucmentType(record)` passes a default string with true;
- `getDoucmentType(record, language)` passes false.

C# overload resolution prefers a candidate that does not fill in omitted optional parameters, so the new exact-arity overloads win over the optional-parameter form. That is the behavioural shift. Any current one-argument caller that relied on getter semantics will now store a value, and the call sites still need a look for that. The other contract classes in this set receive the same pair of accessors, so the shape stays consistent.

The class also needs a session-scoped `Stack<int>` read and written through `XppSessionStaticVariableHelper`. It is keyed on the type handle of `DRABETROWorkItemAssignedToMeDC` with slot 901, like the construct-stack accessors elsewhere. The names `gue`/`guf` are unclear. I'm keeping them as-is because callers presumably bind to them by name, but that is still to be confirmed.

Tests should pin down these cases:
- `parmCancelRequest(NoYes::Yes)` followed by `parmCancelRequest()` returns Yes, and the two-argument form still behaves as before.
- `getOriginator` and `getDoucmentType` honour an explicit language id, and the one-argument document-type call falls back to the default language.
- The session stack set through `guf` comes back from `gue` within the same session.